The game state exposes an integer called TramMenu, which holds the index of the rail station whose counter or boarding menu the player last opened. Its name reads like a menu object or a flag, not a station index. That is misleading next to rendering code such as DrawTramMenu and in lookups like FreightOrder[TramMenu] or StationNames[TramMenu]. Please give it a name that clearly says it is a station, and update every caller. Ticket buying, boarding, freight consignment and receipt, and the menu display must behave exactly as they do now.

TramMenu is an internal int property with a private setter, defaulting to RailDistrict.HomeRail. It gets written in two places. InteractRailLobby copies RailStation into it when the player is at the counter or the boarding point, just before the TramOpened event. BoardTram copies RailStation into it before setting RailStation to -1. It is read in several ways. It indexes FreightOrder to decide whether cargo goes aboard and to build RailCargoText. RailCargoAction compares it against RailStation and RailCargoStop. TramLeg is seeded from it at departure. The renderer uses it for the station title in DrawTramMenu, to skip the current station in the ticket rows, and as the origin for TramFare. In every case it means a station index, never a menu.

The problem is only the name. Lines like RailDistrict.StationNames[Game.TramMenu] or FreightOrder[TramMenu].Item1 make a reader stop and work out that the value is a station. That is easy to confuse with the overlay drawn by DrawTramMenu. The docs on RailCargoAction already have to explain it as "the counter of station TramMenu". TramDepot and TramEnd, next to it, are also station indices but at least read as places.

I could split the value into two fields, one for the station whose menu is open and one for the station the tram left from. BoardTram overwrites it at departure, so it does carry two roles over time. I'm not doing that here. The two roles never disagree: the menu is opened at RailStation, and boarding happens at that same RailStation. RailCargoText and RailCargoAction read it after arrival, and by then InteractRailLobby has set it again when the player opens the counter. Splitting it would add state without changing any behaviour. A rename to TramMenuStation keeps the link to the tram menu and makes the type of value clear. The setter stays private and the default stays HomeRail.

The rename has to reach every reference, or the build fails. In the game state that means BoardTram (the assignment, the cargo check and the TramLeg seed), RailCargoText, RailCargoAction including its foreach over FreightOrder, and the summary comment on RailCargoAction. The lobby interaction code assigns it in InteractRailLobby. The renderer uses it in DrawTramMenu and in the click handler that checks TicketRow hits. Because the member is internal, any other reference would be inside the same assembly and the compiler will flag it. One thing still needs a look: whether any save or serialization code, or a string-based lookup, uses the property by name. A plain rename would silently break that. The TramLeg comment about storing plus one in a byte suggests save code handles TramLeg, and I should check whether it touches this property too.

Edge cases to keep exactly as they are. The default HomeRail is used before any lobby interaction, so the menu title and freight text still show the home station on a fresh game. The order inside BoardTram matters: the property must be assigned from RailStation before RailStation becomes -1, or the cargo check and TramLeg would index with -1. I keep that order. RailCargoAction still returns early unless RailStation equals the property, so consigning from a menu opened at a different station stays blocked.

A test should pin down that opening the lobby menu at a station sets TramMenuStation to that station. It should check that boarding with a valid ticket leaves TramLeg equal to the boarding station and moves cargo from status 1 to 2 only when that station's order targets RailCargoStop. It should also confirm that the ticket rows and fares still leave out the current station. Apart from that, a clean build is the main check that no reference was missed.